In the print settings screen, if a user clicks into a print column cell (for example the item name print setting showing "5文字にて印字"), opens its editor and then moves to another cell without choosing anything, the setting is not kept as it was. Saving should keep the original code, "3" in this case, in both the sync table and the old ledger's print table.

Today each print column is a DataGridViewComboBoxColumn bound to the choice list, with DisplayMember "VALUE" and ValueMember "CODE", and the rows are filled with codes through Code. The existing comment already notes that under Mono the list's combo holds the chosen display name as its value. So when an editor opens and closes without a pick, the cell probably ends up with something other than the stored code. On OK, that value is then saved as a different or default setting. My fix is to stop fighting the binding. I will fill each column's Items with the plain display names, drop DataSource and the members, and put display names into the cells. Code gets a member parameter, so I can ask for "VALUE" when filling cells and keep "CODE" as the default when converting back. Because Code matches on either CODE or VALUE, a display name read from a cell turns back into the right code. Values not in the list still fall back to the first entry.

Bulk change has to follow the same rule. Its "before" is a code, so I compare it against Code of the cell value. I write the "after" as its display name, or the cell would hold a code that is not among the column's Items. I still need to check that the OK path reads cells through Code. The test should seed code 3 and check that the cell shows "5文字にて印字". It should then begin editing, move the current cell away, press OK and run UpdateKyPrintSet. Last, it should confirm that 項目名称印字 is "3" in both 給与印刷設定同期 and the help 給与明細書印刷 rows.